The alien robot enemy's code uses names that don't fit what it does. The static method that counts live alien robots is still called after ghosts. Every loop over the robot list calls its loop variable `_this`, which reads like the current instance even inside static methods. In the distance method, a local variable is named almost exactly like the `Vector2` type. This makes the class hard to read and easy to confuse with the ghost enemy. The names should describe alien robots and what each value means. Game behaviour must stay exactly the same.

The class keeps a static collection, EnemyAlienRobots, and several static helpers walk over it:

- GhostMax counts every entry.
- A second helper counts the robots whose IntGeneratorNo matches a given generator.
- Another returns the centre of the robot nearest to a position. That centre is Position plus fltAtariR on both axes.
- EnemyAlienRobotHantei checks a bullet's circle against each robot. On a hit it spawns an EffectBakuhatu at the robot's centre and returns true.
- EnemyAlienRobotInit calls Die on every robot before it looks at the list's Count.

Every one of these loops names its variable `_this`. The instance method EnemyAlienRobotKyori builds an offset vector in a local called `vector2` and returns the vector's length. That length is the distance from the given point to the robot's centre.

None of this is wrong in behaviour. The problem is readability. GhostMax says ghosts while it counts alien robots, so it was probably carried over from another enemy class and never renamed. `_this` inside static methods suggests an implicit instance that doesn't exist. In EnemyAlienRobotHantei, where the variable appears many times in one expression, it is especially easy to misread. `vector2` next to the type `Vector2` differs only by case and says nothing about what the value is.

I'll rename GhostMax to a name about alien robots. I'll rename the loop variable to objAlienRobot in every loop, to match the project's prefix style (intEnemyMax, fltKyori, vecRet). I'll rename the distance local to vecKyori, which matches fltKyori, the name used for the result of this same method elsewhere. The code also suggests a bigger change: the counting method could return EnemyAlienRobots.Count, as Init already does. I'm keeping the counting loop so that this stays a pure rename with no change in behaviour, and anyone reviewing only has to check names.

The one rename with effects outside this file is the public static method. Any caller of GhostMax would stop compiling. I still need to search the project for GhostMax. If something calls it, that call has to move to the new name in the same change. Probably nothing outside this class does, but I'll confirm with the build rather than assume. The other renames are local to their methods, so they can't affect other files. The comments about centre versus Position keep their meaning and don't need editing.

Edge cases are unchanged by design. The nearest-robot helper still returns its default vector early when EnemyAlienRobots is null. The other loops behave exactly as before when the list is null or empty. The hit test still returns on the first robot that overlaps. Init still kills every robot before reading Count. I have to be careful that each renamed reference inside the long TamaHantei and EffectBakuhatu expressions keeps the same X/Y pairing with fltAtariR. A slip there would move the hit centre or the explosion.

Tests should pin down current behaviour so the rename is shown to be neutral:

- The count method equals the number of robots in the list.
- The per-generator count matches only robots with that IntGeneratorNo.
- The nearest-position helper returns Position plus fltAtariR on both axes for the closest robot.
- EnemyAlienRobotHantei is true only when a bullet overlaps a robot's centre circle.
- The worked example in the comment holds: a robot at (100,100) measured from (164,164) gives a distance of 0, assuming the fltAtariR of 64 that the example implies.